The tower tests still tap the treasure box's key buttons by telling the harness which handler to call and which key type to pass, rather than tapping the buttons as a player would. This can hide a button that is wired to the wrong key. The tests also reach the party screen's return-to-town button by a generic name. They should address the real button, tap keys plainly, and check that the black key button shows how many black keys are held before it is used.

Right now the box tests tap the black key with "tap RoomSystem/BoxSystem/keyArea/kuro KeyClick key_type=3" and the bronze key, inside the retry loop that forces BoxRank to 6, with "KeyClick key_type=0". Because the handler and argument are spelled out in the test, the harness calls them directly. So the test proves nothing about whether the kuro or dou button is itself hooked up to the right key. I want plain taps on the button paths, so whatever the scene wires to that button is what runs. That is also how the training tests for key selection should read, so all key taps behave the same way. The first tower test also leaves the party screen through a button called back. I'll address it by its own name, party_to_town, matching the shared party setup the other tests use.

For the black key, I'll add an assertion that the kuro button's num text reads the full-width "３" before the tap. After the tap, the existing checks already expect guild.Key[3] to be 2 and the loot count to rise by one, so together they pin the shown count, the spent key and the reward. The comment saying the black key never fails or wakes a mimic still holds.

In the bronze loop, a mimic may wake. The early return on RoomSystem.BattleMode stays as it is, so the plain tap must not change which path the test takes. I probably need to confirm that the dou button's own binding passes key type 0.